The game manager sizes its full-screen panels, the level-complete background, the level-fail background and the level-1 help screen, with a hard-coded 1280×800. Every other texture goes through the same sizer, but these literals can drift from the reference resolution the sizer scales from. If that reference changes, these three backgrounds would be scaled wrongly while everything else stays correct. They should follow the same reference size. The file also has comment typos and needless noise that make it harder to read. Nothing a player sees should change.

Right now `Start` resizes every GUITexture through `GuiTextureSizer`, which scales a width and height given for the build's reference page onto the current screen. Most calls pass the texture's own art size, which is correct. `LCBG`, `LFBG` and `HelpBG` are meant to cover the whole page, and they pass a literal 1280 by 800. That only works while the reference page really is 1280×800. I would rather those three calls use the reference dimensions the sizer is built around, `buildTexPageWidth` and `buildTexPageHeight`, so a full-page background always means "the page". Before relying on them I still need to confirm those fields hold 1280 and 800 today. If they do, nothing moves on screen now, and a later change of reference size carries the backgrounds along. Keeping the literals and adding a comment would leave the same trap in place, so I'm not doing that.

While I'm in the file I'll remove the noise that hides what the code does, without changing behaviour. `GameObject.Find(...).gameObject` is just the found object, so dropping `.gameObject` for `inGameHUD`, `PParent`, `LCParent` and `LFParent` changes nothing. If `Find` returns null, the old form throws right away and the new one throws on first use. Each of these is used right after, or in `Update`, so the only difference is where the error appears. `Application.loadedLevelName.ToString()` is already a string. The split literals `"Total Sale" + "  : "` and `"market://search?q=pub:" + "Sample Studio"` join into identical text, so I'll write them as single literals and must keep the two spaces before the colon. The extra parentheses around the `Vector2` assignments, around `CoolBar.pixelInset.width` and around `CurrentLevel` in the unlock check add nothing.

I also want the names to say what they hold. In `Update` the local called `width` is actually the whole `Rect` from `CoolBar.pixelInset`, so `width.width` reads badly. I'll call it `inset`. The sizer's parameter `guitextureName` is a texture, not a name, so it becomes `texture`. I'll fix the comment typos "REND ERER" and "FOT" as well.

The cold-bar arithmetic has to keep its evaluation order. `ColdBarMaxWidth * ColdLevel/100` multiplies the float width by the integer level first, then divides by 100 as a float, which gives the 162 px at 45 on a 360 px bar mentioned in the comment. I'm only renaming the variable around it. `ColdBarMaxWidth` must still be read after `CoolBar` has been resized, and I'm not moving that line.

`AssignCurrentLevel` builds the level number through two throwaway strings. I'll fold it into `int.Parse(Application.loadedLevelName.Substring(5))`. The edge cases stay the same as before. A scene name of fewer than five characters still makes `Substring` throw. A suffix that isn't a number still makes `int.Parse` throw. The "Level" PlayerPrefs write and the log line after it are untouched.

To check it, the level-complete and level-fail panels and the level-1 help screen should look the same as before, both on a screen at the reference size and on a different aspect such as 1920×1080. The labels should read exactly "Total Sale  : N" and "Money Earned  : M", with two spaces before the colon. The cold bar should still fill to the fraction given by `ColdLevel`. Restart, retry and the more-games link should behave as they did. A level scene such as one ending in a number should still set `CurrentLevel` correctly and still unlock the next level only when the highest unlocked one is cleared.